The alert dialog's severity values (error, warning, success) are referenced inconsistently across the app: some screens go through the `Velnobex.Clases.AppEnvironment` class, others through the `Velnobex.Clases` namespace. That leaves no single place that owns the severity set. New screens, such as the password-recovery pages, have to guess which one to use. The severity used by `AlertDialog` should be defined next to the dialog itself, and every caller should use that one definition. Existing alerts must look and behave exactly as before.

In this popup, four kinds of failure show an `AlertDialog` using `Velnobex.Clases.AppEnvironment.Type.Error`: a failed `CoordinatesService.GetLocation()` call, a location outside coverage (`IsInside` false), a null `direccion`, and a failed address validation. Elsewhere, callers pass `Velnobex.Clases.Type` or `Clases.Type`. The severity is meant to belong to the popup dialog, so it should live in `Velnobex.Views.Popups` beside `AlertDialog`. Since this file is already inside that namespace, a bare `Type.Error` should bind to the popups enum. Members of the enclosing namespace are looked up before types brought in by using directives at file level, so `System.Type` should not win. The Password pages live outside this namespace and will need an explicit alias. I prefer this to keeping the nested `AppEnvironment` enum. That enum ties a UI concern to environment settings, and the codebase would be left with two definitions.

The messages, the early `return`s and the `ActionButton = false` and `IsInside = false` resets stay as they are. Only the enum reference changes. Every other caller has to move at the same time, including PhonePage, the order-sending popup and the new recovery pages. Any remaining reference to the old locations needs a check, because it will probably stop compiling once those enums are gone. I should also confirm that `AlertDialog`'s constructor accepts the popups enum. The build is the main test. A quick manual check should confirm that an out-of-coverage address still shows the error-styled dialog.